The Facebook sign-in test covers only a cancelled sign-in, where the player stays signed out with no link. Nothing checks what a player actually gets when Facebook sign-in succeeds. The test should show the full successful sign-in: the game takes the local player's Facebook id and their stored name, tells them sign-in worked, and after they confirm, links the device to that id. A later Google Play sign-in should resolve to the same player. This is the path real players take.

The current test calls `OnLoginClick` on `FBManager` and then `sync.facebook.LogIn()`. It runs 120 frames and checks that nothing happened. `FB.IsLoggedIn` and `fb.isLogin` stay false, the callback never reports, and the logged-in account is `None`. The confirm dialog sits on top of the popup stack showing `txt_login_faild`, and no `LinkDeviceToSocialRequest` reaches the server. That covers the failure branch only. The success branch, which sets identity state, shows the confirmation and links the device, has no test.

I want to replace it with a test of the success branch, driven only through `OnLoginClick`. First I store a name under `NameUser` in PlayerPrefs. After a couple of frames, I expect Facebook to report logged in, `isLogin` to be true and the callback to report true. `GAMESTATE.user_id` should equal the current access token's `UserId`, and `GAMESTATE.name` should hold the stored name. The dialog should show `txt_login_success`. Ordering matters: the link request should follow the player's acknowledgement. So I press OK first, then check that the account is `Facebook` and wait for `/api1/as/pack LinkDeviceToSocialRequest` to be served.

Then I sign in through `sync.google` and require that `GetId()` matches `GAMESTATE.user_id`. That pins down that both sign-ins refer to one player. I am unsure whether Google sign-in in this setup finishes silently or first puts up the dialog. So I accept either the Google account being logged in or the dialog being active. The id check is the part that has to hold.